The brand fact queries (CBrandFactHelper) and the zip helpers have no test coverage. It should be pinned down that a set of fact queries, including a colour attribute, survives being written to XML text and read back. The copy should have the same count, should be found by name regardless of case, and should keep each entry's facts and brand id. A byte payload with non-ASCII text should zip smaller and unzip identically, both from the returned bytes and from the written file. This matters because part data depends on both paths staying lossless.

The test class already covers part model copying, such as the door whose root space is resized and whose child space size is checked. Nothing there exercises the expert-system fact helper or the zip classes. The IBrandFactHelper interface in Albelia.PartPlatform.Common.ExpertSystem is an empty contract. I want it to state LoadString and Clear so the XML round-trip is part of the contract, not only a detail of CBrandFactHelper. That is the companion change. The test needs a using for the ExpertSystem namespace.

For the fact round-trip I build a helper with a "door" and a "drawer" under brand B1. I set the Color attribute on the door through CFactsQueryAttributeNameDictionary, serialise with ToString, and load into a fresh helper. Asserting that LoadString returns true and Count is 2 checks that nothing was dropped or duplicated. Looking up "DOOR" in upper case pins the case-insensitive Find. I probably should confirm that Find is really meant to ignore case before I rely on it. I then compare Facts(), BrandID and the attribute. For the drawer I only check that GetQueryFacts on Items("drawer") contains facts="w=450". That tests the query text without tying the test to its full layout.

For zipping I use 2000 'a' characters plus some Chinese characters. The payload compresses well, so asserting that the zipped output is shorter is reliable. It also checks that multi-byte UTF-8 survives. ZipFile writes into a fresh directory named with a Guid under the temp path. That means ZipFile probably has to create missing directories, which is worth checking. The directory is deleted at the end. Both UnZipFile overloads, from bytes and from a path, must return exactly the original bytes.